The method that maps a row of the Risorse table to a Resource takes its DataRow parameter under the single-letter name `t`, and that name appears on every field read. It makes the mapping harder to scan and review, since `t` could just as well mean a table or a type. The wanted outcome is a parameter name that says what it holds, with the mapping behaving exactly as before: same columns, same types, same handling of empty cells. This fits a wider readability cleanup going on in the data access code.

`BindRowToDbResource` receives one DataRow from the Risorse table and copies each column into a new Resource through `Field<T>`. It reads "IDRisorsa" as int, several descriptive and connection columns as string, and the flags "Visualizza", "ReadWrite", "Rimovibile" and "Pagine2Facciate" as bool. Every read goes through the parameter `t`. The name tells a reader nothing, and in data code `t` is easily taken for a DataTable. Readability is the only problem here. Behaviour is not at issue.

I am renaming the parameter to `row` and updating every use. I considered pulling the column names into constants or adding a helper that reads them. Either would change more than readability requires and would make the review harder to trust. A plain rename keeps each column string and each `Field<T>` type argument as it is. Because the method is private, no caller names the parameter, so nothing else in the project changes because of it. The same cleanup in the generic repository, where the fully qualified `QueryableExtensions` calls become extension calls, is separate and does not touch this method.

The edge cases that matter are those the comments describe. `Field<int>` and `Field<bool>` throw on a DBNull cell, while the string columns simply become null. The SQL-authentication flag is set only when both user and password are non-empty. The rename must not change any of this. A test should bind a fully populated row and check every property. It should also bind a row with null string cells and confirm those properties come back null.